Hit-testing and region checks on drawn shapes give wrong answers. The vertical extent computed for a shape made of lines and arcs often misses part of its true top or bottom. The horizontal crossing point found on a sloped line is wrong whenever the line slopes the other way. The crossing point found on arcs is inconsistent. The point-on-line test accepts points that are visibly off a long line, because it checks only a small angular difference. These checks should match what is drawn, so clicks and containment tests behave correctly for every orientation.

The vertical extent loop over line segments (dl) and arcs (da) chains its four comparisons with else-if. At most one of ymax or ymin moves per segment. If Y1 raises ymax, Y2 is never looked at, and the minimum is never touched for that segment. The result is a bounding range that can miss the real top or bottom. These are four separate facts to fold in, so each must be its own if. Each segment then updates both bounds from both endpoints. The arc branch has the same pattern and needs the same fix.

In the scanline intersection for a line, xIntersect is X1 plus the slope dx/dy times (ypoint − Y1). The slope is wrapped in Math.Abs, which discards its sign. For a line leaning the other way, the crossing lands on the mirrored side. Removing the Abs gives the plain linear interpolation. The surrounding condition only makes sure ypoint lies between Y1 and Y2, so a horizontal segment could still divide by zero. I should check how the caller treats that case, since Y1 == Y2 with ypoint equal to it passes the guard. For arcs, I am making the x crossing always come from Height/2 · cos(arcAngle) + CenterX, assigned after the existing if/else. That overrides whichever branch ran, and the earlier branching probably still needs a look to see if it can be simplified.

The point-on-line test first checks that the test vector is no longer than the main vector plus LineTolerance. It then compares directions against LineTolerance, which is an angle compared against a length tolerance. For a long line, a small angle still lets a point sit far from the line. I am adding the perpendicular distance, magnitude · sin of the angle difference, and requiring it to be under LineTolerance too. I keep the existing angle check rather than replace it. Tests should cover: a segment whose Y2 is the extreme value, a negatively sloped line crossing a known ypoint, and a point slightly off-angle near the far end of a long line being rejected.